The sentence-splitting code that builds the delimiter regex keeps the configured delimiters in a local named `sgn3s`, which tells a reader nothing. Rename it to something meaningful so the pattern-building loop is easier to read and maintain. The behaviour must not change.

The builder appends the line-break alternatives, then reads `aConfig.SplitDelimitedText` into a list called `sgn3s`. If that list is non-empty, it adds a `|`. Unless `isDoubleWord()` is true, it also opens `((`. It then loops over the entries, escaping any that start with `?` or `.`, and puts `|` between them. The logic is fine. The problem is the unclear local name, which hides that the list is the set of split signals. The loop variable is already `signal`, so `signals` is the natural name for the list. I will rename every use: the count check, the loop bound, the indexer, and the last-element comparison.

This is a purely local rename. Nothing outside the method can see it, so no other code needs to change. The other files in the same cleanup are doing similar renames of opaque names. A test should check that the regex built for a given delimiter list, including `?`-prefixed and `.`-prefixed entries and both `isDoubleWord` settings, is exactly the same string as before.